Loading a lookup table from a custom select command goes through a manager call whose name, Append, says nothing about what it does. Other screens reach the same behaviour under a different name. The HR organization lookup should use the one clearly named, consistent call, so readers can tell at a glance how each table gets filled.

When the Hr_Organization table is missing from the DataSet, this code builds a filter from Pr_Organization_Id plus Functions.PopulateString over mJob_Step.listPrOrg. It then calls TableManager.Append with the DataSet, the table name, Organization_Id as key, Organization_Name as display column and that command, and keeps the result in data1. Elsewhere, the same kind of load (table, key, display, select string) is being moved to LoadTableByCommand. Plain four-argument CreateTable calls become LoadLocalizedTable, and field creation moves to GetFieldInfo. Append is probably a second name for the command-based load, so I switch this call to LoadTableByCommand rather than keep Append as an alias.

The arguments stay in the same order. I still need to check that LoadTableByCommand returns a value, because the result is assigned to data1. The IndexOf guard stays as it is, so an existing table is not loaded again. Any other callers of Append probably need the same rename. A test should check that the table appears with rows limited by the Pr_Organization_Id filter and keyed on Organization_Id, and that a second pass leaves it untouched.